The PDF export of power cards is unreliable. Cards are not laid out against the real page: the margins, gap and usable area should come from the page that was just created. Handing the card images to PdfSharp also breaks on some setups, probably under Mono. Exporting should produce a correct, printable sheet of cards on every platform the app runs on.

BuildPDF adds a page and then places each card at Margins plus I or J times ElementSpacing. Nothing in BuildPDF takes PageSize, Margins, Gap or PageSizeWithMargin from the page it just added, so the grid may not match the real page. I will need to look at where those fields are set now. I will set them right after AddPage: PageSize from the page's Width and Height in points, a half-inch margin of 36 points on each side, a gap of 8, and PageSizeWithMargin as PageSize minus the margins on both sides. The grid is sized from the first image, so Elements still must not be empty.

For the images, XImage.FromGdiPlusImage passes the System.Drawing Image straight through. That path probably does not work in the PdfSharp build or runtime used here. Saving each image to a MemoryStream as PNG and loading it with XImage.FromStream avoids it. PNG is lossless and keeps transparency, which matters for card art. I still need to check whether FromStream needs the stream rewound, and the streams should be disposed. A test should export several cards, reopen the file with PdfReader, and confirm the page count and that each image lies within the margins.